The printer status scans in the management form, for network printers and for cloud printers, can put an online or offline result on the wrong row, or fail with an index error, if a printer is added or deleted while a scan is still running. The scan probes printers one at a time in the background and takes a while, so users can easily edit the list during it. Each status should always land on the row of the printer it belongs to. Printers removed mid-scan should simply be dropped, and changes to the list should not break the scan.

Right now the network scan first resets each row's status cell in column 4 to black. Then it runs an action that loops over GlobalVar._kprinterItems by index, reading the live list on every pass. For each item it builds a NetPOSPrinter from netip and netport, calls CheckOnLine, sets kitem.online, and uses Invoke to write the result into dataGridView_printer.Rows[i]. The cloud scan does the same over GlobalVar._yprinterItems. It queries FeiECloudPrinter.queryPrinterFeiECloudState by sn and writes to column 3 of dataGridView_clouds at row i. The comment says Invoke is used so that i and kitem are read before the loop moves on. That takes care of closure capture but not of the list changing underneath.

The cause is that both the loop bound and the target row come from the shared list and the loop counter. If a printer is deleted during a probe, every later item moves up one place. The loop then skips one printer, and the result it just got is written to a row that now holds a different printer, or to a row index past the end of the grid. If a printer is added, the loop picks it up partway through, and the row numbering no longer matches what was probed. The background thread reads the list while the UI thread may be changing it, so the count and the indexer can also disagree.

My fix has two parts. Before starting the action, I take a snapshot with ToList, on the same thread that set up the rows, and loop over that copy. The set of printers probed is then fixed when the scan starts. For the write, I look up the printer's current position inside the Invoke callback with IndexOf on the live list and skip the write when it returns -1. The lookup runs on the UI thread, where edits to the list probably also happen, so the index I get matches the grid at that moment, provided the grid rows stay in step with the list. I still need to check that the add and delete handlers keep them aligned. I chose a lookup over capturing the original index because the original index is exactly what goes stale. IndexOf matches by reference for class items unless Equals is overridden, and I need to confirm KPrinterItem and YPrinterItem are classes. If they were structs, writing kitem.online would also not reach the list entry.

Edge cases: a printer added mid-scan is not probed, and the scan does not touch its row. A deleted printer is still probed, but its result is thrown away. If the form closes, the existing IsDisposed check still guards the write. The comment above the network action needs rewording to describe the snapshot and the lookup, and the cloud scan gets a short note pointing to it.

A test should start a scan with probes that block, delete an earlier printer, then release the probes. It should check that each remaining printer's status cell shows its own result, that no exception is thrown, and that a printer added during the scan does not shift any row.